The PIN-change save test sets the old and new PIN text and taps Save from the test thread, not the main thread as on a device. The bindings may then not see the entered values, so the test can be flaky. It should enter the PINs and tap Save the way a user does on Android, so it reliably reads back the resulting toast.

Right now the local SaveAsync helper assigns oldPin.Text and newPin.Text straight from the test's async context. Then it reads the toast count and calls SendClicked on SaveChangesButton, also off the main thread. On Android those edits and taps arrive on the UI thread, and that is probably where the bindings pick up the text. From the test thread, the view model may save stale or empty values, or race with the binding update. I plan to wrap both the text assignment and the click in one Device.InvokeOnMainThreadAsync and await it. One call keeps the typing and the tap in order on the same thread. I read the toast count before that dispatch so a toast raised quickly is still counted, then keep waiting with SdkXfEngine.WaitUntilAsync for a new message.

Marshalling to the main thread depends on Forms and the current activity, which are process-wide. So tests that touch them, like YouboraTrackingTests, need to join the shared "SdkStaticState" collection and not run in parallel. I haven't confirmed that this test class is in that collection, so that still needs a look. The tests should confirm that each save yields the expected toast for both wrong-PIN and valid-PIN cases.